The document controller is cluttered with casts that restate types the compiler already knows. Many service lookups on GlobalServices are wrapped in casts to the same type they already return. The same goes for the import/export manager lookups, the save-options access and the main ribbon's editor. The result is long nested expressions that hide what each line actually does and make the file tiring to read and review. We want these redundant conversions gone so the calls read directly. Behaviour must stay exactly the same: same objects, same overloads, same exceptions. Related UI and designer files should be cleaned the same way.

Right now nearly every interaction this controller has with shared services goes through an explicit cast. GlobalServices.GetAppContext() is cast to LicensedFileWatcher before StartWatching or StopWatching. GetTempSettings() is cast to TempOptions before LastStorageLocation is set. GetSpellChecker() is cast to SpellCheckerController, and GetCommandHub() to DocumentDatabase, with its GetDataLayer result cast again to IDataLayer. GetMainRibbon() is cast to CyteniaMainRibbonForm, and its RichEditControl to CustomRichEditControl. Options.DocumentSaveOptions is cast to DocumentSaveOptions, and Options itself to RichEditControlOptions. The import and export managers are cast to their generic IImportManagerService and IExportManagerService forms. None of this changes what runs; it only buries the real calls in parentheses.

My working assumption is that every one of these is an identity or upcast conversion: the static type of each expression already matches, or converts implicitly to, the target type. That is what makes them redundant. Before I take any out, I need to confirm each return type. That means checking that the GlobalServices accessors are declared with the concrete types being cast to, and that the Document import and export manager service interfaces inherit GetImporter, GetExporter and GetExporters with the DocumentFormat, bool arguments. Some of the pairings are unclear from the names alone: an app-context accessor typed as a file watcher, a command hub typed as a document database, and a license-guard accessor typed as a mail-merge runner in the related dialog. I will trust the declared types rather than the names. Where a cast turns out to be a real downcast, it stays.

The compiler is the main check, but only for some failure modes. If one of these had been a real downcast, removing it would stop compilation, which is loud and harmless. The quieter risks come from two places. The first is a cast that picks an overload. MailMergeWorkflow.ResolveDataSourcePath receiving Options instead of the casted RichEditControlOptions could bind to a different overload if several exist. The same goes for the UnitOfWork constructor when it gets the data layer without the IDataLayer cast. The second is a method implemented explicitly on an interface, where dropping the interface cast would reach a different member or none at all. I still need to look at both call sites and at the manager types for this.

I prefer plain removal over adding typed helper accessors or local variables. The types are already right, so new wrappers would only move the noise somewhere else. Keeping the call shapes identical also keeps reviewing the change trivial.

The same cleanup belongs in the neighbouring files. In the options page, a String cast on the UI culture goes. The mail-merge cancel button loses its cast on GetLicenseGuard(). In the templates view and in the spell-checking culture list, casts on a string literal and on GetSortedCultures() go. In the designer files, the Nullable wrapper and the MaskProperties and BaseLayoutItem casts go. In the designer files in particular, I need to confirm that Mask and the layout items' Location and Spacing resolve to the same members without the base-type casts.

For testing, the bar is an unchanged build and unchanged behaviour. A solution build with no new errors, and ideally no new warnings, shows every removed cast was an identity or upcast. A run through create-new, save, save-as with the dialog, load of a valid and an invalid file, spell-checker dictionary get/set, and template merge and print preview should show the same outcomes. That covers file watching restarting after save and after a failed load, LastStorageLocation updating, and the database record being found or created. A test that pins the ResolveDataSourcePath overload and the UnitOfWork constructor binding would be worth having.